In the skill that kills its target outright, the local names mislead readers. The variable called hp holds the target's StarStrike_ArmyUnit component, not a life value, and the spawned JN033 object is just g. The same loose naming appears in sibling skills such as Recover and the damage and charm skills. I want clearer names so the code is easier to follow, with no change in gameplay.

Right now the method gets the StarStrike_ArmyUnit from gobj. If it is a boss and Random.Range(1, 101) is above m_probability, it returns. It also returns for a missing component, a dead unit or the Hero. Otherwise it calls ReceiveDamage(returnCurrentLife()) and loads m_effect. Last, it instantiates JN033 at the victim's center and calls SetStartToEnd from the victim to 10 units above releaser. Calling the component hp suggests a number, but the code uses it as a component: hp.currentLife, hp.ReceiveDamage. I rename it to unit, which the Recover skill already uses for the same component. That gives one term across the skill classes, which I am renaming in step.

The JN033 instance can't take the name effect, because a local with that name already holds the loaded m_effect prefab in the same method. So I call it flyEffect, since it flies from the victim toward the releaser. This is naming only. The order of checks, the boss roll, the damage amount and the effect path all stay as they are. The only thing to confirm is that the project still compiles and no shadowing slips in. A test, or a quick play check, should show that a non-boss non-Hero unit still dies and that the JN033 effect still travels to releaser.